When a sensor group moves under a new parent that already has a child with the same name, and the user declines to merge, the group is renamed (for example to "Strain_001"). Its full unique path still points at the old parent, though. The renamed group should carry its new parent's path, so that lookups and anything keyed on the unique name stay correct.

MakeUniqueShortName checks the group's name against the target parent's children. If the name is already free, it calls CreateUniqueName(sensorGroup), which rebuilds the full path under the new parent. If the name clashes, it only calls SetName with the suffixed name, and it skips CreateUniqueName. As the comment I'm about to write says, SetName builds the unique name under the old parent. So a renamed group keeps its old parent's path in UniqueName. The fix is to call CreateUniqueName(sensorGroup) in both branches, after the optional rename. I'd rather do that than touch SetName, which probably serves ordinary in-place renames where the current parent is the right one.

The test should build two top-level groups, Bench and Rig, each holding a "Strain" child. It moves Bench's Strain to Rig and answers No to the merge prompt through the dialog driver, asserting that the prompt was consumed. It then checks that the name is "Strain_001", the parent is the same object as rig, and UniqueName equals rig's path plus SENSORNAMEPARTSPLITTER plus the new name.